In the error-handling block that parses the response body, the parsed object is held in a variable named `job`. The name says nothing about what it holds, which makes the message-extraction logic harder to read. Rename it so it plainly refers to the parsed JSON body, with no change in behavior.

Right now the code parses `objRet.Data` with `JObject.Parse` into a local called `job`. It then reads the "error_code" and "message" keys from it into `msgCode` and `msgMessage`. It skips codes that only repeat `objRet.MessageHttp`, ignoring case. `job` looks like a leftover or a typo, and a reader could think it refers to some job entity when it is only the parsed response body. Renaming it to `json` states what it is.

This is purely a local rename inside the try block. The parse, the `ContainsKey` checks, the comparison against the HTTP message, and the catch path that logs and keeps partial results all stay as they are. I'll check that no other variable named `json` exists in the same scope, because that would cause a compile clash. `msgMessageDetail` is declared here too, and I leave it alone. No test is needed beyond the existing behavior. If one exists, it should still show that "error_code" and "message" are extracted and that a non-object body falls into the catch.